Test setup that links a patient to a medic or caregiver is duplicated across the test classes. The copies differ in small ways: some leave the email unset, and some hardcode the kind or status. The help tests even reach into the calendar tests for a helper. I want one shared way to seed such a link from a session, so that links are created consistently and can be read easily.

Today the help tests call CalendarTests.Link(session, patient, other). That is an internal static helper on the calendar test class. It adds a GaltadexServer.Link with Kind taken from the other user's Discr and Status "accepted", but it never sets Email. The dashboard-style tests have their own private Link that also sets Email and takes a status. Other tests build Link objects inline and hardcode Kind "medic" or "caregiver". So the same link can come out slightly different depending on which test seeds it, and the help tests depend on an unrelated class.

I'm putting a single Link method on Session. It takes the patient email, the other user's email and an optional status that defaults to "accepted". It sets Kind from Discr and fills Email, and it returns the link so the suspend/resume/remove test can keep a reference. Then I'll delete both old helpers, replace the inline constructions, and switch the two calls in this file to session.Link. The existing tests should keep passing unchanged. The one to check is the caregiver-name text in the help flow, since links now also carry Email.